GetUsableStock takes a customer_ID argument but ignores it and always asks for usable stock with an empty customer. Callers who pass a customer therefore get stock that is not scoped to that customer. The passed customer should be honoured so results reflect it.

Right now GetUsableStock forwards everything to the 12-argument GetWarehouseUsableStock overload, but in the customer slot it passes string.Empty instead of customer_ID. The parameter is accepted and then silently dropped. The comment above the call even documents "an empty customer", so the behaviour looks deliberate, but it contradicts the method's signature and what callers expect. The fix is to pass customer_ID through in that position and update the comment to say the given customer is used. The other arguments stay as they are: null DataSet filters, goods_No, colorID, glong and size passed through, verticalSize true and the other two flags false.

Callers that pass null or an empty string should now get whatever the overload does for those values. I still need to check how the overload treats a null customer compared with string.Empty. A test should confirm that a non-empty customer_ID actually narrows the result, and that an empty one gives the same result as before.